When the IP-T server answers a login attempt with a failure, the driver still treats the login as successful and goes on as if connected. It should only proceed when the server actually reports success. A rejected login should be handled like no answer at all: log a warning, clean up, and raise a connection error naming the server address.

Right now IPTLogIn attaches a lambda to msgHandler.IPTLogedIn that sets responseReceivedEvent on any login response. The comment says so too: the success flag is ignored. After the wait, the only check is responseReceived, so a rejection from the server reads the same as an accepted login. Execution then carries on with the later dial wait on a session that was never established.

The smallest fix is to capture the flag in a local next to responseReceived. I'll set it inside the handler before calling Set, and extend the existing failure condition so it also fires when the flag is false. That reuses the existing path of warning, deInit and exception, with no new error path. The flag is assigned before the event is set, so it is probably visible once the wait returns. The handler is still detached right after the wait. A test should fake an IPTLogedIn(false, …) reply and expect the exception and deInit. A successful reply should still pass, and a timeout should still throw.